The stamp picker in the PDF viewer has two lists, standard stamps and custom stamps, and it no longer builds against the current stamp data model. The properties it binds to on `StampsData` have been renamed. The tap handlers' event-argument type is ambiguous between MAUI's and the Syncfusion list view's. The picker should compile and show its stamps as before.

Right now `StandardStampListView` and `CustomStampListView` take their `ItemsSource` from `StampsData?.StandardStampCollection` and `StampsData?.CustomStampCollection`. The stamps data type now exposes `StandardStampItems` and `CustomStampItems` instead, so I am pointing the bindings at those names. I am keeping the null-conditional access, because the comment notes that `StampsData` is unset during construction and both lists start empty. Something probably has to re-assign `ItemsSource` once `StampsData` is set, and I still need to check where that happens.

The tap handlers declare their parameter as a bare `ItemTappedEventArgs`. That name exists in Microsoft.Maui.Controls and in Syncfusion.Maui.ListView, so it is ambiguous or binds to the wrong type. I am fully qualifying it as `Syncfusion.Maui.ListView.ItemTappedEventArgs` and not editing the using directives, so that other MAUI types in the file are unaffected.

A test should confirm both lists show the standard and custom stamps after `StampsData` is assigned, and that taps reach the handlers.